The end-to-end tests of the globe and tournament flow stop before a tournament's final. Nothing checks that a player sees the standings of a tournament that has reached its final, or that the player can place a wager on that final and have it charged and recorded. A regression in showing the bracket, the matchup stats popup or the wager flow (chosen side, amount, confirm, fee taken, bid stored on the server) would go unnoticed. I want one test that drives a real client against a real server through all of this. It should check both the screen and what the server stores.

The test class already has helpers for the usual setup. It starts a server at a controlled clock, links a phone through a raw client, brings the client to the globe, and enters colony 1 (WESTMORE). A `Stored` helper polls the player record in the data directory until a condition holds. No test gets past a tournament's early state. Getting to a final by play would mean many players and seven rounds of matches. The rounds run 3 h apart from 05:00 on the server's own clock, so a restart with a shifted clock reaches only round 1. Playing it out is not practical.

So I will write the tournament state straight into the database between two server runs. The first run creates the data directory and a linked player, then stops. After that, a helper opens coloniesDB, reads WESTMORE's serialized `tournaments` and rewrites the first tournament. For rounds 1 to 7, each odd seat of the earlier round gets `isWin = 0`, and the even seat is copied forward as a deep copy, made by Parse then DeParse, so the rounds share no objects. The challenger is the surviving round-7 player. It is built as a `PlayerLight` from that player's mainDB record, using the bird whose type matches `tourn1BirdType`. The round is set to 8, the tournament is saved back, and the helper returns it so the test can read the expected names. This assumes the existing seeds have filled every seat with a real player who has a tournament bird. I should check that before I rely on it.

The second server run starts from that directory at the same clock, and the client enters colony 1. The wager button should then be shown along with the standings button. In the standings popup, I expect the round-4 winner in cell 1, the round-6 winner in cell 13, the challenger in cell 15 and the holder in cell 16. I read this cell layout as the UI's own bracket order, and the first run of the test will confirm it. Clicking `Button_ViewMatchupStats8` should show the holder as the opponent and the challenger as "you".

On the wager page the two names may appear in either order, since the higher-rated bird is placed on the right. So I compare them sorted, not by side. Then I put 10 on the left bird's win through the set-risk input. After that I check the per-side score, the confirm popup's total and the locked-in wager.

After the wager, the FC shown should drop to 90, which assumes a new player starts with 100 FC. The stored player should hold the same value. The server also has to record the bid. A second polling helper, `StoredBidders`, opens coloniesDB read-only and deserializes the tournament's `bidders`, treating a null list as empty. It retries every 100 ms for up to 15 seconds until its condition holds. The test then asserts that one bidder entry starts with the uid, the separator and "10,0,0,0,0,0,". The risk on the left slot is 10 and the other slots are zero. This pins both the stored format and which side the risk went to.

The polling matters because the server writes these values asynchronously. A single read could race the write. If the deadline passes, the helper returns the last value it read, so the assertion fails with real data to look at. I need no other code change. Everything goes through the existing hooks for the client, the server and the database.